The editor's undo engine keeps a full redo side, but the editor only offers undo. Every place that records a model change, such as a property setter or a collection add or remove, has to supply a second "redo" action that is never needed. There is also a suspension mode that only affects redo, which is confusing. Reduce the engine to plain undo: record one action per change and replay it on undo. Suspending should simply stop recording. Existing code that suspends the engine with a mode should keep compiling and behave as before for undo.

Today `UndoEngine` holds two stacks of undo/redo action pairs. `Record(undo, redo)` pushes a pair and clears the redo stack, unless a change is being applied or the undo side is suspended. `Undo` pops a pair, runs its undo action through `Apply` with `m_Applying` set, and then pushes the pair onto the redo stack unless redo is suspended. `Redo` runs the other action and moves the pair back. Suspension is counted separately for each side: `SuspendUndoEngineMode.Undo` bumps only the undo counter, `Redo` only the redo counter, and `Both` bumps both. `SuspendUndoEngine` passes its mode to `Suspend` with +1 on construction and -1 on dispose.

Since the editor only needs undo, the redo machinery is cost without benefit. Every recorder builds and captures a second closure. The property change notifier captures the new `value`, and the collection wrapper captures the insert index on add only to feed redo. I'll collapse the engine to a single `Stack<Action>` and one suspension counter. `Record(Action undo)` pushes when not applying and not suspended. `Undo` pops and runs the action with `m_Applying` guarding against re-recording, with the try/finally kept so the flag resets even if the action throws. The separate `Apply` helper isn't worth keeping for one caller. Popping an empty stack still throws as before, so callers should keep checking `CanUndo`.

I want to leave `SuspendUndoEngine`'s constructor signature and the `SuspendUndoEngineMode` parameter in place rather than delete the enum. Callers pass a mode, and removing the parameter would ripple through all of them for no behavioural gain. The `Redo` value does go away, because a redo-only suspension would now silently stop undo recording, which is worse than a compile error. `Undo` and `Both` remain and both just suspend recording. I'll update the summary on `Both` to say so. The wrapper no longer needs to store the mode, since the engine only takes a count. Nested suspensions still add and subtract, so they balance the way they do now.

Beyond the engine, the two-argument `Record` calls must lose their redo lambda. In the property notifier only the `oldValue` setter stays. In the collection wrapper the add case records `Remove(item)` and no longer needs `NewStartingIndex`, while the remove case still needs `OldStartingIndex` for `Insert`. Anything that calls `Redo`, reads `CanRedo`, or passes `SuspendUndoEngineMode.Redo` still needs a look across the project, probably in command bindings or menu state.

Tests should pin down several things. Recording a property change and undoing it restores the old value, and `CanUndo` turns false afterwards. Undo of a collection add removes the item, and undo of a remove reinserts it at its original index. Changes made while the undo action runs are not recorded. Nested `SuspendUndoEngine` scopes with either remaining mode suppress recording, and recording resumes once the last one is disposed.